The XSL transformer plug-in and the YADE XML-to-INI converter plug-in each carry their own copy of the same two helpers: one builds the 16×16 application-icon image for toolbar and menu, the other colours each output line by whether it mentions errors, exceptions or warnings. The copies can drift apart. Plug-ins should share one definition so icon and line colouring stay consistent everywhere.

In the transformer, CreateRichParagraph wraps each line in a Paragraph with zero margin. It lower-cases the text and picks ERROR_BRUSH for "error" or "exception", WARNING_BRUSH for "warn", and SUCCESS_BRUSH otherwise. A private static CreateImage returns a fresh 16×16 Image whose source comes from XESystemIconConverter with "Application". The converter plug-in has the same code word for word. The editor's plug-in base class, which already owns the brushes and the CreateRichParagraph override point, is the natural home. So I'm adding CreateColouredParagraph there as an instance method, since it needs this.ERROR_BRUSH and friends, and CreatePluginImage as a static method.

CreatePluginImage must still return a new Image on each call, because ToolBarImage and MenuBarImage are both read, and one WPF element can only sit in one parent. Caching a single instance would break one of the two entries. In this file, ToolBarImage and MenuBarImage call the shared helper, CreateRichParagraph just delegates, and the private CreateImage goes away. That leaves System.Windows.Media unused here, so I'm dropping that import. The converter gets the same edit. A test should check that a line containing "Exception" comes out in the error brush and "Warning" in the warning brush, and that the two image properties return distinct 16×16 instances.